MassiveDataService carries a private helper, ReadPageAsync, that fetches a ticker's reference JSON, retries with an upper-cased symbol, and checks the returned ticker. It appears to have no remaining callers. It adds maintenance weight and mismatch-throwing logic nobody exercises. Remove this dead path so the service contains only code that is actually used.

ReadPageAsync calls FetchJsonAsync with the symbol. If that finds nothing and TradingVenueSymbolResolver.CanRetryMassiveReferenceUppercase allows it, it retries with symbol.ToUpperInvariant(). It then reads a trimmed ticker from the element and throws InvalidDataException when that ticker does not match the symbol ordinally. Otherwise it returns the symbol and the element as a tuple. As far as I can tell, nothing in the service calls it any more. ResolveTickerAsync and the other lookups probably go through their own paths. Keeping an unused private method with its own retry and validation rules invites confusion about which lookup behaviour is authoritative.

Rather than rewiring it somewhere, I'm deleting it outright, alongside the other orphaned helpers being pruned from this class and ApiClient. Before deleting, I need to confirm with a build and a search that no partial file references ReadPageAsync. I also need to check that FetchJsonAsync, ReadTrimmedString and CanRetryMassiveReferenceUppercase still have callers, or decide whether they become dead too. No behaviour should change, so the main check is that the project compiles and existing ticker-resolution tests still pass unchanged.